When a case is saved, the files a user added to the package before opening it are put back into the package. If that fails, for example because a file is held open elsewhere, the error is silently swallowed and the save still counts as successful. The user then loses files without any sign of it. The save should report failure in that case.

Today AddFilesAddedByUser is void. Its catch block closes the package and drops the exception with an "Ignore exception" comment, so a caller cannot tell that re-adding the user's files failed. The save path only calls it when saveOK is true and then carries on as if all went well. I'll have it return a bool. When there is nothing to add it returns true. The catch sets a false result after Package_Close, and it returns at the end, once ReleaseCompositeDoc has run when bOpened is true, so that cleanup still happens. Rethrowing would also work, but then every caller would need a try/catch, and the package would be closed mid-save. A return value keeps the cleanup order intact.

The caller in the save routine then sets SaveFlag to false when the call returns false. A test should build a package with a user-added file, open it, rewrite the package without that file, lock the file with FileShare.None, and assert that AddFilesAddedByUser returns false.